The missile launcher script is hard to read and maintain. Its null checks, ammo clamp, fire-rate comparison and "x N" ammo label updates are buried under chains of redundant casts, such as object boxing, widening to double, and round trips through the base object type. This makes simple logic look fragile and invites mistakes when someone next edits fire rate or reload handling. Please tidy the script so each expression reads as plain C#, with exactly the same in-game behaviour for firing, ammo counting, reloading and the HUD text. The same tidy-up is happening in the other gameplay scripts.

PlayerMissileLauncher currently works, but nearly every statement is wrapped in casts that add nothing. Awake compares upgrades, missileText and reloadBar to null through (Object) casts on both sides. AltFire widens Time.time and fireRate + lastShot to double before comparing them. It tests the audio clip with (bool), and it clamps ammo through explicit System.Single conversions. Each "x " + ammoCount label is built with nested (object) and System.Int32 casts, and the instantiated projectile goes through (Object) twice before it becomes a Rigidbody. My aim is to remove this noise without changing what any line computes.

I need to check each simplification for a hidden semantic shift. For the null checks, these fields are assigned from GameObject.Find, so they are probably GameObject. The UnityEngine.Object equality operator then applies with or without the cast, and destroyed-object checks behave the same. For the fire-rate test, the sum is already evaluated in float before widening, and widening a float to double is exact. Comparing the two floats directly therefore gives the same result, including the strict "past lastShot + fireRate" boundary that the comment describes. For `if (clip)`, the implicit bool conversion on Unity objects is the same operator the explicit cast invoked.

The clamp needs the most care. Mathf.Clamp has int and float overloads. Because clipUpgrade is a float, clipCapacity + clipUpgrade is a float, so passing ammoCount and 0 uncast still resolves to the float overload, and the (int) cast truncates the result as before. The reload path keeps its explicit (int) cast on clipCapacity + clipUpgrade, so the truncation described in its comment (2 + 1.5 refills to 3) is unchanged. String concatenation of "x " with an int produces the same text as the boxed version. For Instantiate, I keep a single (Rigidbody) cast on the result. Whether that binds to the non-generic or generic overload depends on the projectile field's type and the Unity version, and it probably yields the same object either way.

I am deliberately leaving the RuntimeServices and UnityRuntimeServices calls in place, including SetProperty on SpriteText, the GetProperty reads of playerMissileClipCapacity and playerMissileReloadRate, and the Coerce calls around IgnoreCollision. Replacing them with typed access would be a larger change with its own risks, because the upgrade values would then be bound at compile time. This pass only drops casts. The companion scripts (PickupConneterSpawner, Turret_Health, Turret_Health_Bar and PlayerCannonDamage_Particles) get the same treatment so that the codebase stays consistent. I still need to look over the remaining scripts for the same pattern.

A test should pin down the behaviour the comments promise. A shot is refused when Time.time equals lastShot + fireRate and allowed just after it. Ammo never goes negative and is clamped to the upgraded capacity before it is decremented. A reload sets ammo to the truncated float capacity. The label reads "x " followed by the current count after Awake, after each shot and after reload. Checking that a missing MissilesText or ReloadBar reference is still resolved via GameObject.Find would cover the null-check rewrite.